The FIEBDC-3 budget import (Ventas > Importar Presupuesto > Importar) has no automated test. Nothing checks that a .bc3 file lands in the user's draft tree with the right shape: the root concept at the top, the chapter under it and the item under the chapter, carrying its quantity, unit price and extended text. Regressions in parsing or tree building would only surface when a user imports a real budget. I want a regression test that feeds the form a small, realistic BC3 file and checks the resulting draft rows.

The import lives in the form galriVik.BC3.frmImportarPresupuesto. The user types a path into tRutaarchivo and clicks the button whose handler is button1_Click. The parsed lines end up in bc3TmpImportaPreCollection1, a Bc3TmpImportaPreCollection of Bc3TmpImportaPre rows. Each row has Codigo, IdLinea, IdPadre, EsCapitulo, Cantidad, Precio and DescAmpliada. The form's members are non-public, so I reach them by reflection with Instance | NonPublic. That is how the neighbouring UI tests already drive forms. It is better than pulling the parser out just for a test, because it covers the path the user actually clicks.

The fixture must be a minimal but complete BC3 file. It has a ~V header, a root concept OBRA## with its ~D decomposition pointing to CAP1, the chapter CAP1# decomposing into SOL1 with quantity 12.5, and the concept SOL1 priced at 18.40 with a ~T extended text. I write it to a temp file in iso-8859-15, since BC3 files are normally Latin-1 family. The '#' suffixes should be stripped, so I expect the codes OBRA, CAP1 and SOL1. That is probably how the importer normalises them, but it still needs a look. Lines are joined with CRLF and a trailing empty entry, as real exports end with a line break.

Decimals are a trap. BC3 uses '.' as the decimal separator, while the app runs under Spanish culture. I set CurrentCulture to es-ES during the import so the test reflects production and catches any culture-dependent parsing of "12.5" or "18.40". Afterwards I restore the original culture. The form is shown so its load logic runs, and it is disposed inside a using block. I read the collection before disposal.

The test should pin down several things: exactly three rows; the chapter flagged as EsCapitulo; the parent links root to chapter and chapter to item, compared through IdLinea rather than fixed ids; a quantity of 12.5m and a price of 18.40m as decimals; and the extended text copied verbatim. The rows are found by code and not by position, so ordering changes do not break the test. No production code needs to change for this.